The LocalPsExecutor code carries comments and names that mislead readers. The note above each Pipeline.Dispose() call is garbled ("Must dispose EmoteCommand attribute term from Pipeline...") and doesn't say why the pipeline is thrown away. The loop variable in CreateResult, resultPropertiesToLoad, reads like a collection when it holds a single property name. I want these to say plainly what the code does, so future maintainers aren't confused. Behaviour must stay exactly the same.

RunCommand disposes Pipeline and sets it to null in two places: after the error output is gathered, and after results are available. The nearby comment already says why: a pipeline that has run cannot be invoked again, so the next RunCommand creates a new one. The comment above each Dispose call, though, talks about an "EmoteCommand attribute term". That phrase means nothing I can tie to this code and only adds confusion. I'll replace it at both sites with one short statement that a pipeline runs once and is disposed before the next command. The dispose and null-out stay where they are. In CreateResult, each item of propertiesToGet is a single property name. The code uses it to look up psObject.Properties, as the key in result.Properties, and in the Debug and Warning log text. Renaming it to propertyName fixes the misleading plural.

This is a pure cleanup. Log strings come out identical because only the local variable name changes, not the literal text. The lookup, the null check and the add order are untouched. No public signature changes, so nothing else needs adjusting, although matching comment and naming tidy-ups in neighbouring files go along with it. Existing tests should pass unchanged. If anything is worth pinning down, it's that CreateResult still logs a warning for a missing property, and that RunCommand still leaves Pipeline null after both the error path and the success path.